The main window has a method that refreshes the hint label showing how many notes are in the visible list, but it is called SetLabel1Text. That name echoes a generic designer control name and says nothing about what the method does. It is public and called from many places: the key handlers, export and share paths, hide and unhide, and several other forms. Readers have to open it to learn its purpose. Please give it a name that describes the label it refreshes, with no change in behaviour anywhere.

SetLabel1Text is a public method on the main form. Its doc comment says it looks at whichever notes list is visible, taking the first visible one if several are. It then writes the no-notes text, a singular word or a plural word, followed by the section name in brackets. The name itself only points at a label by its default-style designation, so nothing at the call sites says this is the count hint. I want to rename it to SetLabelHintText. I am not changing the label control's own name, because that would pull in designer code and layout, and the method name is what readers actually trip over.

Because the method is public, a rename means updating every caller. In this file that covers the Delete branches of the list key handlers and the export branches, where the label is refreshed whether or not the export was allowed. It also covers the hide and unhide paths, which call ReadData, the label method and UpdateSavedList in that order. Outside this file the method is called from the trash restore, the database import that reloads after a copy, the note editor's save and clear paths, the section-move handlers, the section switching code and the share handlers. The ordering around each call has to stay exactly as it is, and so do the comments about refresh running regardless of dialog outcome. Only the identifier changes. I should also search the files not yet touched, since any caller I miss will simply fail to compile.

There is no behaviour to test beyond what already exists. A clean build is the main check. Switching sections and deleting, hiding or exporting a note should still show the same hint text, with the correct singular or plural word and section name.